In EnumModulliste, RevisionssicheresArchiv sits on bit 14, and UNBEKANNT and UpdateModul add bit 0 or bit 1 to it. The enum's own note warns that a bit test for any of the three also matches the others. Adresskonvertierung sits on bit 31, but the connector hands over bit 31 for the revision-safe archive. Module values from the connector are therefore read as the wrong module.

The module numbers should agree with what the connector sends. The copy-protection licensing, the archive service and the Safenet key layer should be able to use this one enum under the module names they already use, so their results line up.

The enum is declared As Long. Adresskonvertierung is 2147483648 (bit 31). RevisionssicheresArchiv is 2 ^ 14, and UNBEKANNT and UpdateModul are 2 ^ 14 + 1 and 2 ^ 14 + 2. The existing summary admits that these three share bit 14 and also carry the Regie or Kalkulation bit, so a bit test for one matches the others. A second comment near ERBuch names Adresskonvertierung as the value up to 2 ^ 31 that needs the Long base type. So Adresskonvertierung is the member that holds bit 31 today.

The connector (003) hands over 2147483648 for the revision-safe archive, so our numbering disagrees with it. I will swap the two members. Adresskonvertierung takes 16384, the free slot between ÖnormSchnittstelle (8192) and MobilerService (32768). RevisionssicheresArchiv takes bit 31, UNBEKANNT adds bit 0 to it, and UpdateModul adds bit 1. I will write these as &H80000000L, &H80000001L and &H80000002L. Without the L suffix, &H80000000 is an Integer literal and comes out negative, which is exactly the slip I want to rule out. I will also update the comment near ERBuch so it names RevisionssicheresArchiv, since that member now holds bit 31.

The licensing, the archive service (bnNETArchivSrv) and bnNETHasp each refer to the same modules under their own names. The sibling enums EnumEndeStatus and EnumAnzeigeStatus are getting the same treatment through alias members. I will add aliases here too, for example AdressKonvert, Archiv and Revisionssicherheit, each set to an existing member rather than to a literal. That keeps one number per module, and callers can keep their names.

There are other routes, such as separate enums with mapping functions, or a lookup table. Both would copy the module list again, and the copies would drift apart. Three copy-protection modules have no bit yet: PlattformBasis, bnSurvey and SWH. They go to bits 32, 33 and 34, above everything that existed.

The Safenet key uses its own feature numbering, and HaspLizenz.KonvertiereModulIDinEnum translates those numbers. I will give the Safenet modules their own range: 2 ^ 40 plus a running index, from KeineModule up to LegacyModulinformation. These are plain distinct values, not flags, so they must not be combined with Or. KonvertiereModulIDinEnum probably has to be checked so that it returns these members.

Renumbering changes meaning. Any module value that was saved or passed between processes as 2147483648 meant Adresskonvertierung and now means RevisionssicheresArchiv. A saved 16384 now reads as Adresskonvertierung. Places that persist or exchange these numbers, and any code that compares against literals instead of enum members, still need a look. Alias members print under whichever name the runtime chooses, so ToString and Enum.Parse round trips for the shared values are worth checking where they are used.

A test should pin down that RevisionssicheresArchiv equals 2147483648, that UNBEKANNT and UpdateModul equal 2147483649 and 2147483650, and that Adresskonvertierung equals 16384 and shares no bit with any other member except its alias AdressKonvert. It should check that each alias equals its target. It should check that PlattformBasis, bnSurvey and SWH use bits 32 to 34 without overlap, and that the Safenet range starts at 2 ^ 40 with distinct values. Finally, a connector value of 2147483648 should map to RevisionssicheresArchiv.